The LevelManager code mixes XML doc-comment blocks with ordinary line comments. The codebase should use one consistent commenting style, so each short description fits on a single plain comment line. Other files are being brought into line the same way.

Right now LevelManager documents the static currentDifficulty field and the NextArea method with three-line XML summary blocks. The class itself keeps its summary comment. Each of those member descriptions is a single sentence: "0 easy, 1 normal, 2 hard; set by the menu before the level loads" and "Moves on to the area after the current one, or completes the level after the last." The summary wrapper adds bulk without adding information. I'm turning each one into a plain single-line comment with the wording unchanged. Behavior, the default of 1 for currentDifficulty, and the index arithmetic in NextArea stay exactly as they are.

One tradeoff is that IDE tooltips and any generated docs will stop showing these member descriptions, because plain line comments aren't picked up as XML documentation. That seems acceptable here, but it is worth checking whether anything builds docs from these members. If it does, that build may probably warn about the missing summaries. The other files get the same treatment. No test applies, since nothing at runtime changes. A clean compile is the only check.